The launcher's update code has become hard to read. Some local names contradict what they hold. One variable is called "interrupted" although the comment says it is a backend path from an earlier successful run. The process-status results are named after steps, not after what they report. Some type references carry a redundant alias or a fully qualified namespace. Tidy these so the code reads truthfully, with no change in behavior.

In LauncherService, the preparation step reuses `preparedBackend` when it is still a real, non-reparse-point file and repair is not requested. Otherwise it calls `backend.EnsureAsync`. The local holding that reused path is called `interrupted`, but nothing about it is interrupted: the comment above it says it comes from an earlier successful run in this instance. I am renaming it `earlier`. Similarly, `ReadProcessStatusAsync` returns whether the game and the Prism sign-in window are running. The destructured names `beforeGamePatch` and `prismAfterVerify` describe where in the flow the check happens, not what the values mean. `gameStarted` and `prismStarted` match the error message and the comment about the game or sign-in window starting during the download. The logic itself, including the `File.Exists` and `FileAttributes.ReparsePoint` checks and the throw, stays exactly the same.

The file also aliases `UpdateEngine` to `AllaVan.Core.UpdateEngine` even though `using AllaVan.Core;` is already present. I am dropping the alias, assuming no other imported namespace exposes an `UpdateEngine` that would make the name ambiguous; the build will confirm that. In the same spirit, `LauncherUpdateInfo.IsNewerThanCurrent` can use `LauncherVersion` unqualified. No new tests are needed. The existing tests for backend reuse and the running-process guard should keep passing unchanged.